Commands sent asynchronously sometimes go out on top of each other. If one thread calls SendAsync just as a reply finishes on another thread, both can see the link as free, or a queued command can be sent alongside a new one. Only one command should be in flight at a time, with the rest waiting their turn in order, so replies and callbacks stay paired.

When a reply ends, the handler clears statM to OFF and callBack to null inside the lock. It then checks and dequeues CommandQ outside the lock. In that gap, SendAsync on another thread can read IsFree as true and send, and the reply thread then sends the queued command too. SendAsync itself reads IsFree outside the lock, so two callers can both decide to send. The fix is to make "is it free, then claim it" one step under lock(this). In SendAsync, if IsFree, I set statM to WAIT and reset timer100m inside the lock; otherwise I enqueue and return true. At the end of a reply, I dequeue under the same lock and mark it WAIT before releasing it, or return if the queue is empty.

I keep the actual send call outside the lock rather than wrapping everything in it. The existing comment says the callback may submit commands, and holding the lock across I/O risks stalls or re-entry against the reply thread. Resetting timer100m probably keeps a stale timeout from firing on the newly claimed slot. I still need to check that send() accepts being called with statM already WAIT and does not treat that as busy. A test should race SendAsync against reply completion and check that no two sends overlap. It should also check that queued commands keep FIFO order and that SendAsync still returns false once QLEN commands are queued.